The method in GuiTableCellActivePoliticsPopulation that picks the score icon for a politics population cell is hard to read. It uses two locals named `staticString` and `num`. One holds which image size to request and the other holds the icon's pixel dimension. The comments talk about sizes and offsets, but nothing in the code ties them to those variables. I'd like the locals to have names that say what they hold, so the next person touching this code doesn't have to trace every use to work out their meaning. Nothing visible on screen should change.

The code reads the population's score from `GetScoreForPopulation(this.ColumnInfo.Name)` and sorts it into one of three bands. A score strictly between 0 and 1 gives `Gui.ImageSize.Small` at 16. A score above 1 gives `Gui.ImageSize.Leader` at 36, and a score of exactly 1 gives `Gui.ImageSize.Medium` at 24. Each band also sets a localized tooltip. The numeric value is then multiplied by `AgeUtils.CurrentUpscaleFactor()`. If both values are set and the size is positive, the icon is shown. Width and height take the size, the left and top pixel offsets are set to half of it negated so the icon centres, and the image comes from `SelectedGuiPolitics.GetImage` with the chosen size key.

The difficulty is purely naming. `staticString` describes the type, not the meaning. `num` says nothing at all, and a reader has to follow it through the upscale multiplication and four transform assignments to see that it is an icon dimension in pixels. I'll rename them to `imageSize` and `iconSize`. Those names match the `Gui.ImageSize` values the first one receives and the width and height the second one feeds.

I'm leaving the rest alone on purpose. I could fold the three branches into a lookup, or drop the `imageSize != null` check because it is redundant whenever `iconSize > 0` after scaling. Either would change structure, though, and this should be a pure rename so behaviour is obviously untouched. The band conditions also stay exactly as written: `> 0f && < 1f`, then `> 1f`, then `== 1f`. A score of zero or below still leaves both locals at their defaults and skips the block. The existing comments already describe these bands and the centring offsets, and they stay accurate, since neither refers to the old names.

Both variables are local to this method, so nothing outside it needs to change. Both names must be replaced at every use, including the `GetImage` argument and the null and positive guard. A test, if one is written, should confirm that each band still yields the same image size key, icon dimension and tooltip. For example, a score of 2 with an upscale factor of 1.5 should give a 54 pixel icon with offsets of -27, and a score of 0 should not make the icon visible.